In the payment gateway factory switch, the Cashlogy, TenzorCashless, PBZ and PBZ_SLIP cases each put the case label and the return statement on a single line. Every other case nearby puts the return on its own indented line. The switch should use one layout throughout so it reads and diffs cleanly. Gateway behaviour must stay exactly the same.

The factory maps each PaymentGatewayType to a gateway instance built from countryCode and isDebugMode. Most cases, such as the LorvodorEpayOnlineCashless one and the HTTP services block starting at HandpointCloud, put the label on one line and the indented return on the next. The four cases under the "Cashlogy, Tenzor, PBZ" comment are the only ones written as one-liners. That mix makes the switch harder to scan, and any later change to one of those returns causes a noisier diff than it should.

I am splitting each of those four cases into the label line plus an indented return. The constructor calls and arguments stay exactly as they are: CashlogyPaymentGateway, TenzorCashlessPaymentGateway, PBZPaymentGateway and PBZSlipPaymentGateway. I am not touching the grouping comment or the case order, so fall-through and matching cannot change. This is layout only, with no change in behaviour. Any existing tests that create each gateway type should pass without edits. If the project has a formatter or editorconfig rule for switch layout, it is probably worth checking that it agrees with this style, so the one-line form does not come back.